The base self-destruct countdown length (10800 frames) is written as a bare number in several places: the final boss's death handling and two level behaviours. They must always agree. Make the duration defined once, so a change cannot leave the timers out of sync.

Right now, when the final boss is destroyed, it sets storyProgress.baseDestructStartedAt to frameCounter plus levelBehaviour.baseDestructTimeRemaining minus 10800, clamped at 0. That back-dates the start so the remaining time carries over. The same 10800 appears in a level behaviour that back-dates from TurfWaveCooldown, in the code that turns a stored start back into baseDestructTimeRemaining (with a 900-frame floor), and in another level's countdown from lastmovementtime. These all form one round trip. If one copy drifts, the remaining time is wrong after handing over between areas.

I'll put the duration on Story.StoryProgress as TimeUntilBaseExplodes and reference it from every site, since that type already owns baseDestructStartedAt. The Math.Max clamps and the 900 floor stay as they are. The value must stay 10800 so behaviour is unchanged. A test should check that the boss back-dating and the restore return the same remaining time. It should also check the clamps at 0 and at 900. Comments that quote 10800 can stay accurate, but it's probably worth checking whether any other literal copies remain.